The text markup toolbar code is hard to read because its names point to the wrong features. The markup tool icons are held in a variable named after shapes, and the toolbar item built from each one is named after screenshots. The touch handler also casts the item's view to View, which looks redundant. Nearby toolbar code has the same kind of problem: vague names, casts that may not be needed, and a bindable property owned by an unrelated stamp dialog type. Please tidy this code so the names and types match what it does. Toolbar behaviour must stay the same.

In the loop over ToolbarIconsItems, each entry becomes a ToolbarButtonIcon stored in shapeButtonIcon. The "TextMarkupToolbarBackIcon" entry becomes the overlay's BackIcon, and it is rotated in right-to-left layouts. Every other entry gets a margin that depends on the device idiom. It is then added to OverlayToolbar.Items as an SfToolbarItem named by its key, and also wrapped in a ToolbarItem called screenshotToolbarItem for Items.AddExistingItem. The code works. The names are simply wrong: this is the text markup toolbar, not shapes or screenshots. They were probably carried over from similar code. I'll rename them markupButtonIcon and markupToolbarItem. The comment saying the two registrations must share the same key stays true, because both still use kvp.Key.

In TextMarkupToolbar_Touch, the view is read as e?.ToolbarItem?.View as View. The value is stored in a View? anyway, so I'll drop the cast. Before I do, I need to confirm that the View property on that toolbar item type is declared as View or a subtype. If it is declared as something broader, removing the cast won't compile. I'm choosing renames and cast removal rather than larger restructuring because this is meant to be a readability pass with no change in behaviour.

The related page settings code gets the same treatment. iconView and iconViewOne become activeIconView and inactiveIconView, which match activeItemName and inactiveItemName. PageSettingsLayoutViewBackgroundColorProperty currently names StampViewDialog as its owning type. I'll make PageSettingsLayoutView the owner, and then the empty StampViewDialog class can be deleted. Before deleting it I must search for any other references to StampViewDialog.

One spot needs real care. Elsewhere, iconView is assigned from pdfViewerToolbarItem.View as Border. Dropping that cast only keeps behaviour the same if iconView's declared type can hold the value. It also matters whether any view there could be something other than a Border. Today such a view would turn into null and be skipped. After the change it would receive the pressed colour. I'll check the declaration and what views that toolbar actually holds. For tests, I want to check that the markup tools still appear in both the overlay and Items under matching names. The back icon must still be rotated in right-to-left layouts. Pressing an item must highlight it, and any other pointer action must clear the highlight. Finally, the page layout toolbar must still mark the active mode and clear the inactive one.